Programs whose C# identifiers are keywords or builtins in the target language (such as function, def, var, list) need a test proving the converted JS and Python still run. Each test now rebuilds a one-file temp project by hand, so adding such tests is tedious.

Today the Run helpers launch the converter and other tools, and one of them returns a dst. Each test that needs a tiny program builds its own project by hand: the Python Convert helper and the JS params test each make a temp directory and write A.cs, a P.csproj with default items off, and a p.xml naming the language and out/. I want a naming test that converts the same source to both JS and Python, which would add two more copies. So I am moving that setup into Run as one method that takes the source and the language name and returns the p.xml path. Returning the xml path rather than the directory fits Converter, which takes the project file, and callers can get the directory with Path.GetDirectoryName.

The shared p.xml also sets targetbom to false. That probably keeps a byte-order mark out of the generated files, so node and python3 read them cleanly. The earlier tests did not set it, so I need to check they still pass once both are moved onto the helper. The new test should pin down that a Main using var and a method named function with parameters def and fn and a local named list converts with "0 error(s)". It should also check that the program prints "Sum 5" under node index.js and under python3 -m N.Program, each run in out/.